After a Bullhorn query hits an ended session and reauthorizes mid-run, the next run with the same settings fails to log in. The initial refresh token kept in the registry seems to get overwritten with an empty value. Consecutive scheduled runs should keep working without re-entering credentials.

In the token handling, a successful token response stores the access token and calls RegistryWriteRefreshToken with the new refresh token. It then always calls RegistryWriteInitialRefreshToken with aRefreshToken. On the reauthorize path, the one that logs "Reauthorizing and continuing", aRefreshToken is probably empty. The stored initial token is then replaced with nothing, and the next Initialize with the same integration GUID has no usable token to log in with. The fix is to write the initial refresh token only when aRefreshToken is non-empty, so an earlier good value is kept. I prefer this to rewriting the reauthorize flow, because the new refresh token write is already correct and only this one write does damage.

The existing test QueryReauthorizesOnceWhenSessionEnds covers the mid-run reauthorization. It does not check what the registry holds afterwards. I'll give CreateDatasource an integration GUID so two datasource instances share the same stored tokens. Then, after the first run finishes, the test creates a second datasource with that GUID and calls Initialize with the same settings. That call should succeed, which pins down that the stored token survives reauthorization.